Callers that hold a lens profile set have no single way to get its lens identity: the id, lens info, description and pretty name. They must reach into the set's profiles themselves and handle an empty set. The set should report this itself, giving empty values when it holds no profile.

Today LensProfileSet exposes its Name and a Profiles collection. Any caller wanting the lens identity has to pick a profile by hand and guard against an empty list. I'll give the set a Lensfun_GetLensInfo method that returns the lens id, LensInfo, description and pretty name through out parameters. They come from the first profile, which I assume carries the same lens identity as the rest of the set. An empty set yields 0, default(LensInfo) and null strings, so callers never need a count check. I prefer out parameters over a new result type because they keep the addition small. The name is unclear next to the others, but I keep it so callers can reach it by that name.

The Telranix.SolneVo.Math using looks unneeded here. Dropping it probably also avoids confusion with System.Math. I still need to check that nothing else in the file uses it. A test should cover an empty set, which gives zero and default values with null strings. It should also cover a set with several profiles, where the values come from Profiles[0].